The OleDb tests build their empty project by hand, creating a fixed set of tables with column lists typed out in the test helper. That copy can drift from the empty project the LS job actually copies (System/ProyectoRH_Mex.sys). When it drifts, the tests pass against a schema that production never sees, or fail for reasons unrelated to CProyecto. The tests should start from the same empty project file the job uses, so they check CProyecto against the real schema. They must still be able to leave out chosen tables, to exercise the paths that handle missing tables.

Today ProyectoVacio makes a fresh SQLite file in the temp folder. It holds a dictionary of table names mapped to column definitions, covering TBPerdidaPeligro, TB_ArchEsceRetTotalFrec, TBArchSqm, TBDatosGenerales and the rest. It issues CREATE TABLE for every entry not listed in sinTablas. Its doc comment claims these match how System/ProyectoRH_Mex.sys holds them, but nothing enforces that. Column types such as YESNO, LONGBINARY and TEXT(255) are hand-copied, and any table or column added to the real template is silently missing from the tests.

I'd rather copy the real template than try to keep the dictionary in sync. File.Copy from AppDomain.CurrentDomain.BaseDirectory\System\ProyectoRH_Mex.sys into the temp path gives an exact replica. To keep the "without these tables" feature, I invert the loop: instead of creating everything except the excluded names, I open the copy and DROP TABLE each name in sinTablas. The temp path still carries a GUID, so tests stay isolated and never touch the template itself. Pooling=False remains, so the file is not held open afterwards.

Edge cases follow from this. The template has to be present in the test output directory, so the test project probably needs ProyectoRH_Mex.sys included as content copied to output under System. I still need to check the project file for that. A name in sinTablas that doesn't exist in the template now throws from DROP TABLE, where before it was silently ignored. I consider that useful, because it flags typos or a template that has changed. Tests that depended on only the hand-listed tables existing may now see extra tables, but that is the point. I'll update the doc comment to say the helper copies the LS job's empty project minus the named tables. Tests should confirm that a plain copy opens and reads through CProyecto, and that a dropped table triggers the expected missing-table behavior.